On the results form, when TM310/340 is selected the S limit reads "7 ≦ S ≦ 100". That text is longer than the other ranges, so the S limit label may overlap the Vr limit label or run past the form's right edge. It should sit fully inside the form, to the right of the Vr range, so operators can read both limits.

With opController1 checked and cmdResult dismissed, frmResult1 shows lblLimitS with an upper bound of 100. The width and placement of lblLimitS were probably set up for the shorter ranges. So the longer string can either overlap lblLimitVr or be clipped at ClientSize.Width. The fix is likely in the form's layout code or designer sizing, and that file still needs a look. I would rather position or auto-size the label from the width of the text actually shown than hard-code a wider label. A fixed width could still break if the font or the text changes.

I extend the existing JobTests case. It checks opController1, reopens the result form from My.MyProject.Forms.frmResult1, and confirms that the text ends with "100". It then asserts that lblLimitS.Left is greater than lblLimitVr.Right and that lblLimitS.Right is no greater than r.ClientSize.Width. Those two bounds pin down both failure modes, overlap and clipping, rather than only one.